In the spool print plugin's configuration dialog, if the user's spool choice is refused on validation, the previously saved configuration is lost. A refused or incomplete choice should leave the existing saved configuration untouched. Only an accepted choice should replace it.

Right now, as soon as the configure routine starts reading the form, it resets IsConfigured and assigns a fresh empty XmlSerializableDictionary to Config, before it knows which radio button is selected or whether the values pass validation. When a check fails and the routine goes down the refusal path, Config is already empty. The earlier saved SpoolType and separator settings are gone, even though the user never confirmed anything. The fix is to move the reset so it happens only in the else branch that accepts the choice, just before SpoolType and the rest are added.

I could clear and rebuild Config as a whole in the success branch afterwards. Allocating it there is simpler and keeps the old dictionary referenced until then. IsConfigured is still set to false at the top, and I'm not changing that. A test should pin down that a refused choice keeps the earlier Config entries, and that an accepted one replaces them without leftover keys.